Choosing "Tabellenaufbau der markierten Datensätze   Strg+Umschalt+Z" from the menu does nothing. It should build the table from the records marked with Ctrl+Shift+S. After such a run, the next ordinary table should list all records again. Jumping to a record should also remember the actual record number as the last visited one, so that returning to it works.

The menu handler compares Wahl against many entries but has no branch for the marked-records table entry, so choosing it falls through. The table builder already understands MachDSTabelle: with it set, only positions marked with Ctrl+Shift+S are written to dmTabelle.tmp. So the entry only needs to set that flag and call BgStarteTabellenaufbau. I'll guard it with BehaltR.Count > 0 so that nothing is started when nothing is marked. The flag must not stick, though. Nothing clears it today, so once set, every later table would be silently filtered. I'll reset it in BgTabellenAufbau_RunWorkerCompleted, where a blank line already sits next to a duplicated LblMoment.Visible = False. Resetting there, rather than right after starting the worker, keeps the flag valid while the background work still reads it.

In the record search loop, LetzteBesuchteR is set to R. It looks like R is a position and not the record number that the rest of the code expects, so I'll store Dsn(R) instead. This is worth checking against the places that read LetzteBesuchteR. I'll also give the StreamWriter for dmTabelle.tmp an explicit vbCrLf newline, so the line endings don't depend on the platform default. A test should pick the menu entry with some records marked and check that only those appear. It should then build a normal table and check that all records appear. With no marks, nothing should start.